The loops in this controller that build the accounting time lists are harder to read than they should be. Each loop copies its iteration variable into a second local straight away: row becomes model, and empRow becomes MyEmp. Each view model it builds is also stored in a variable named d. The aliases add noise, MyEmp breaks the naming convention, and d says nothing about what it holds. I'd like these loops cleaned up so the names say what they are. Behaviour, including which records end up in the list, must stay exactly the same.

Both actions follow the same pattern. The first does `foreach (var row in time)` and at once writes `var model = row;`, then uses only model. The second loops over emp with empRow, copies it into MyEmp, and uses MyEmp for the EmployeeViewModel fields and in the `UnitOfWork.dbTimeLists.Where(x => x.EmployeeId == MyEmp.SCode)` filter. The inner loop there repeats the row/model copy. The view model each pass builds is called d and is added to list, in the second action only when the date-range checks pass.

The copies look like the old habit of taking a local copy before a lambda captures it, from the time when C# shared one foreach variable across all passes. Current C# gives each foreach pass its own variable. The one lambda here that uses it, the Where filter, runs while the query is used on that same pass, so capturing empRow directly behaves the same as capturing MyEmp. The row and model copies are never captured by any lambda at all, so they do nothing. I'll name the loop variable model outright and replace MyEmp with empRow everywhere it appears. I'll rename d to viewModel and update every list.Add call that uses it, including both branches of the date check. I'll keep the property assignments, the comments, and the repeated DateTime.Parse calls as they are. Moving the parse out of the loop would change when a bad date throws, and the existing comment points out that timing, so it falls outside a rename.

The easy thing to miss is a leftover reference to the old names. The second action refers to MyEmp in six property assignments and in the lambda, and d appears in two Add calls there. Any of these left behind fails to compile rather than quietly misbehaving, so a build catches it. I should also make sure viewModel and model don't clash with any other locals or parameters in these methods. That still needs a look across the rest of each method.

Tests should fix the current output. The first action should give one AccountingTimesViewModel per time record, with the same field values. The second should list only the records for each employee's SCode. It should apply the DateOut-based range check when DateOut is present and the DateIn-only check otherwise. Running those tests against the code before and after the rename should give identical lists.